Our hand-maintained serialization contexts for the API client attach polymorphism options to each object and collection type through the metadata values passed when the type info is created. Those values probably no longer accept polymorphism options under the serializer API we target, which breaks these contexts. Every affected type (ProductDto, ProductEquipmentMaintenanceDto and the DTOs and collections in the sibling contexts) should still end up with the same empty polymorphism options and serialize exactly as before, using only what the API supports.

Right now each metadata getter builds a JsonObjectInfoValues (or JsonCollectionInfoValues for the dictionary and list types) and sets PolymorphismOptions = new() inside that initializer. Then it calls JsonMetadataServices.CreateObjectInfo or the matching collection factory, sets NumberHandling to null, and finally sets OriginatingResolver on both paths. The only problem is where the polymorphism options are placed. The values objects are probably not the right place for them anymore. JsonTypeInfo itself has a settable PolymorphismOptions, so the same empty options can be given there.

I will remove the initializer entry and set jsonTypeInfo.PolymorphismOptions = new() right after NumberHandling, inside the branch that creates the type info. The property has to be written before the type info is handed out and locked by the options. Doing it there, before OriginatingResolver and the return, fits the NumberHandling pattern already in use. I leave the converter-based path alone, since it never set polymorphism options. One edge case matters: setting PolymorphismOptions is probably rejected for type infos whose kind has no members or elements. All the types touched here are objects, dictionaries or enumerables, so that should hold, but I still need to check it. The same edit has to go into every generated-style context that uses this pattern, including EventJsonContext's collection infos and the CustomerPaymentAccountDto getter that stores into jsonTypeInfo4.

A test should load each affected type info from its context and check three things. PolymorphismOptions is non-null with no derived types. NumberHandling is still null. A round-trip of a sample ProductDto and a collection such as Dictionary<int, string> gives the same JSON as before.